The UI window tests still drive the game by setting the mouse, buttons and typed text directly, and they push text straight into the name field without ever focusing it. A person at the keyboard cannot do that, so the tests can pass where real use fails. I want these tests to work through the same typed command lines a person or script uses: click at a point, then type into whatever input has focus. They should also check that focus moves as it really does, including when the window is hidden.

Right now `ClickAt` flips Y against `Screen.height`, sets `Input.mousePosition`, and holds button 0 for one frame before releasing it. The typing steps call `SimulateTyping` on `NameInput.ReferenceInputField` and then run two frames. That skips focus completely. The field gets text whether or not anything selected it, and nothing tests what happens to focus when the window is hidden. The other test files are moving to `Uniterm.Execute` with lines like "key Tab", "drag …" and "axis …". This file should use the same lines so every test drives input one way.

`ClickAt` becomes a single "click" line. The coordinates still go through `Screen.height - Y`, because the pointer is measured from the lower left. I build the line with `FormattableString.Invariant`, because a culture that writes decimals with a comma would otherwise break parsing of fractional positions. For typing, I first click on `NameInput` so it takes focus, then send "type Ada" and run one frame.

Focus now lasts longer than the test that set it. So the first test's `finally` clicks at 0 0, on empty space, to drop focus and let later tests' keys reach the game. The second test is where the edge case lives. After `SetShown(false)` the input still holds focus, so "type b" still lands in it. Clicking where `CountButton` sat should clear that focus. "type c" should then answer "No input is focused", and the test asserts that exact reply. The greeting is still expected to read "Hello, Bo" with the old click count, so the hidden button must not count that click. It is worth confirming that the type command really returns that text when nothing has focus.